In the new-map dialog, two handlers use local variables with meaningless names. One is called `flag` and holds whether the project name box is empty. The other is called `obj` and holds the map preset picked from the list. Anyone reading the code has to work out what each one means. They should get names that say what they hold, and the dialog should behave exactly as it does now.

The name-change handler builds the terrain and altitude map names from `x_ProjectNameBox.Text`. It stores "text is empty or null" in a local called `flag`. When that is true it appends "Terrain"/"Altitude" with no leading space, and otherwise " [Terrain]"/" [Altitude]". The preset handler returns early if `_MapList.SelectedIndex <= -1`. Otherwise it casts the selected item to `MapInfo` in a local called `obj` and copies `MapID`, `BlockWidth` and `BlockHeight` into the three spinners. I'll rename `flag` to `noName`, which reads naturally in the ternaries, and `obj` to `preset`, which matches the comment already there about presets.

I'm only renaming, not restructuring. The empty-or-null check could be written another way, and the out-of-range throw the comment mentions could be guarded. Both would change behaviour, so they don't belong in a readability cleanup. Both locals are scoped to their own methods, so nothing else needs touching. Any test should just confirm the output is unchanged: an empty name gives "Terrain" and "Altitude", "Foo" gives "Foo [Terrain]" and "Foo [Altitude]", and choosing a preset fills the ID, width and height spinners with its values.